Restarting a round mid-game leaves the lyrics and countdown in a broken state. The countdown does not play again, lyric lines and tips from the old run can misbehave, and line 0 is set up against a stale timer. The round should restart exactly as it begins the first time. The game also sometimes starts before all map pieces have loaded. A free-song play that scores exactly 2 still keeps the +2 bonus it should give up. All three make a round or its score unreliable.

On restart, GamePanel sets sentenceIndex to -1 and then calls SetNextSentence. With index -1 that sets up line 0 using whatever nextSentenceTime the previous run left behind, and shows it only if that line happens to be in a slot. It then calls PrepareNextSentence straight away. The countDownBool flags and the tipBool entries are never cleared, so countdown points and tips that already fired stay marked. That is probably why the countdown does not replay. I'd rather put the state back the way a fresh round starts than patch the old path. I'll set nextSentenceTime to 0 so line 0 comes up on the first unpaused frame, let the first countdown point prepare the first line, and reset every countDownBool entry. Tips are optional, so tipBool gets cleared only when tip is non-null. The test should check that "Three: 3" shows again after a restart.

The loader spaces its ResourceManager.LoadRes requests 0.1 s apart. The loads run asynchronously, though, and OnLoadOver fires a fixed 0.5 s after the last request, whether or not the pieces have arrived. Before that delay, I'll yield each frame until loadindex reaches totleconfig. This assumes every load callback advances loadindex, which I still need to confirm, or the wait never ends.

For the free song, the check is GameScore > 2. A score of exactly 2 is the bonus alone, and it slips through untouched. Changing the check to >= 2 makes that case drop to 0. Scores below 2 stay unchanged.